Two members in the LabSat implementation store a computed value in a local variable only to return it on the next line. This adds noise without adding meaning. Simplify them to return the expression directly, with behaviour unchanged, so the code is easier to read.

The write-stream getter computes a conditional. If a stream is already open, or there is no file, it yields the existing _stream. Otherwise it opens _fileInfo for writing and assigns the result to _stream. That value goes into a local named stream, which is then returned. The remaining-samples calculation does the same thing: it takes _fileLength and CurrentBytes, computes (size - current) / 2 into remaining, and returns it. Neither local is reused or inspected, so each is a needless step. I am returning the expressions directly rather than converting the members to expression-bodied form. That keeps the explanatory comment and the size and current locals in place, and it keeps the edit small.

The key edge case is that the lazy open must still assign _stream exactly once on first use. Keeping the parenthesized assignment inside the conditional does that. The integer division and the operand order stay as they are. Existing tests on remaining counts and on first-write stream creation should keep passing with no changes.